The import-definition form has several failure paths that leave things in a bad state. If loading fails before the wait form exists, the error handler itself crashes. If loading fails midway, the wait form is only cleaned up when the failure happens to pass through the form's Load handler. A rejected Save still runs the rest of the save steps. Refresh crashes when no grid row is active. The CSV settings editor is not disposed if something throws while it is open. Each of these should fail cleanly, leave the form usable and release its dialogs.

Right now `_runWaitForm` is created, shown and disposed inside `GetData`. The Load catch block calls `settext1`, `CloseWaitForm` and `Dispose` on it without any check. The doc comment states the assumption behind this: the wait form must exist before anything in Load can throw. Nothing enforces that. If Load throws before `GetData` has created the form, the catch hits a null reference and the user never sees the real error message. `GetData` is also called from the refresh tool, which sits outside Load. When it throws there, the wait form stays on screen and nothing closes it.

I want `GetData` to own the lifetime of its own wait form. I'll wrap the body, from after the form is shown through `gridImportDef.Focus()`, in a try block. Its catch closes the form, disposes it, sets the field to null and rethrows. Every caller then gets the original exception with the splash already gone. Because the field is null afterwards, the Load handler needs only a null guard around its own cleanup, and it never touches a disposed form twice. I'll reword the field comment to match: the handler uses the form only when it still exists. Whether the success path also clears the field after disposing still needs a look. If it doesn't, a later throw in Load would reach a disposed but non-null form.

In the Save branch, the comment already says edit mode is kept when the name is rejected. Yet the code carries on into the following try block no matter what `DoInsertUpdateCancel` returns. A return of 0 is probably the reject or failure signal. In that case I reset the cursor to the default and break out of the case, so the form stays in edit mode for the user to correct.

Refresh calls `GetData(gridImportDef.ActiveRow.Index)`, which throws when there is no active row. I'll reuse `nRow` and fall back to 0 when it is -1 or lower. That `nRow` is captured from the active row before the reload, and that it uses -1 for "none", still needs to be checked. The `GemImportCSV` dialog is disposed only after its OK-handling code completes. Moving the `Dispose` into a finally around `ShowDialog` and that code keeps the "disposed whether or not OK" promise even when an exception occurs.

Tests should cover these cases. A Load failure before `GetData` shows the error message rather than crashing. A throw inside `GetData` closes the wait form and leaves the field null. A Save where `DoInsertUpdateCancel` returns 0 keeps edit mode and restores the cursor. Refresh with no active row reloads at row 0. The CSV editor is disposed when an exception is thrown after OK.